The slideshow session controller no longer matches the rendering and configuration code around it. It still uses the old display-mode names (it treats "Blur" as the flat single-image mode), old swap-chain options and an old texture-upload option. It also refers to configuration types through a partial namespace. The result is that the app does not build, or Ken Burns motion and neighbour handling are tied to the wrong mode. I want the controller aligned with the current display modes (Standard2D, CoverFlow3D, PhotoWall3D), particle modes and device APIs. The flat mode should behave as it does in the transition engine and the 3D renderer.

Right now the controller creates its swap chain with enableVSync and allowTearing arguments. It gates Ken Burns motion on GalleryDisplayMode.Blur, and RefreshSpatialAdjacentLeases clears both neighbour leases when the mode is Blur. It also calls _textureCache.GetOrUpload with allowDetachedFallback: true. The transition engine, the 3D scene renderer and the post-effect pipeline now all use Standard2D as the flat mode and CoverFlow3D and PhotoWall3D as the 3D modes. The transition engine's own Ken Burns gate checks Standard2D, and its particle check compares against ParticleEffectMode.None. The controller's gating has to say the same thing, or the render loop will ask for Ken Burns frames in a mode where the engine draws none.

The fix for the modes is a direct rename. Ken Burns stays limited to the flat mode, which is now Standard2D, and that mode still shows no neighbours, so the adjacent-lease clearing moves to Standard2D. The comments get updated to match. The particle check already compares against None, so it only needs the namespace fix. I also want to spell those types as SyveTor.Core.Config.Models... everywhere. The short Core.Config.Models form probably resolves against some other Core namespace reachable from the controller's own namespace. Full qualification removes that ambiguity without touching any using directives.

For the swap chain, I pass the options its constructor probably takes now: no depth-stencil buffer and a Direct2D target turned on. The 3D scene renderer sets up its own depth state, but I still need to check that it never expects a depth buffer from the swap chain. I should also confirm that the OSD or overlay drawing is what needs the D2D target. Vsync and tearing are probably handled at present time now, and I should check that the render loop still presents with the intended sync behaviour. After creation, the renderer still gets resized to _swapChain.Width and _swapChain.Height together with the DPI.

GetOrUpload gets called without the detached-fallback argument, which probably no longer exists. One edge case is the device-lost path. The catch that tests D3D11Device.IsDeviceLostException or _textureCache.IsDeviceLost still guards the call. I need to confirm that the cache now handles whatever the detached fallback used to cover, or at least throws something that catch recognises, so a failed upload does not escape the loader.

Tests should pin the behaviour down. Ken Burns rendering is requested only in Standard2D while Staying and not paused. In Standard2D, and whenever the cache is disposed, RefreshSpatialAdjacentLeases hands the engine null neighbours, and in CoverFlow3D and PhotoWall3D it hands real ones. Particle frames are not requested when the mode is None. A build check across the solution will also show any other callers still using the old enum names.